When an oven temperature program on the GC7890 ends with a ramp instead of a hold, that final ramp never reaches the target table, so the instrument runs a truncated program. A trailing ramp should get its own target entry with no hold time. A trailing zero-rate segment should still be used only as the hold for the ramp before it.

Today, after the leading isothermal segments are summed into m_InitialHoldTime, the loop over m_TranslatorTableList stops at Count - 1. The last segment therefore never starts an entry. That is fine when it is a zero-rate hold, because the previous iteration already consumed it as that ramp's HoldTime. When the last segment is a ramp, though, it is silently dropped. The existing comment even states this as intended, but for a trailing ramp it is wrong.

I'll run the loop to Count so a trailing ramp creates its own TargetTableElement. After index is advanced past the current ramp, the lookahead for a zero-rate hold can now step past the end of the list. So the check needs a bounds guard before it reads the Rate at index. A trailing ramp then simply keeps no hold.

A trailing hold after a ramp is still consumed by the lookahead, so it still yields no extra entry. Shortening the bound by one only when the last rate is zero would still need the lookahead guarded for a trailing ramp, so it adds nothing over guarding the lookahead. I'll update the comment to match.

Tests should pin down three cases. Ramp, hold, ramp should give two entries with holds 5 and 0. Ramp then hold should give one entry. A single ramp on its own should give one entry with no hold and no out-of-range read.